The telemetry loop only ever uploads. It runs every hour, but nothing in it produces the daily usage report, so no new reports get queued for sending. Each day, the till should build and queue that day's usage report and then send it together with any older reports still waiting. A report a day matters because the usage data is aggregated per day.

Right now the "telemetry" TillLoop starts after two minutes, then repeats every hour, and its only work is TelemetryUploader.RunAsync. The uploader probably just drains whatever is already queued, and nothing on this path generates a report. So the loop mostly wakes up to find nothing to send. Usage is a daily figure, so I'm moving the interval to one day. Each tick will first call TelemetryReport.QueueAsync and then run the uploader.

I want the report queued before the upload, not in a separate loop. That way the new report goes out on the same tick, and if the upload fails, the queued report survives and rides along with the next day's send. The two calls run in order with ConfigureAwait(false), and both get the loop's token. If QueueAsync throws, that tick's upload doesn't happen, and the backlog simply waits a day. TelemetryReport has to be registered in the container, and I still need to check that. A test should confirm that one tick queues exactly one report and then uploads it along with anything older still pending.